The parts-search dialog view models fetch their localized texts (the searching notice, read-failure, not-found, split-result and reset-request messages) through the `ResourceLookup` lookup. The project is moving all message and string access to one common lookup. These view models should use it too, so that every dialog draws its text from the same place and the old lookup can be retired. What users see must not change: the same messages at the same moments, and the reset request must still clear the search.

This view model calls `Renrano_.Message(ResourceLookup.Message.X)` in five places. `RS_ALL_RESULTVIEW_RESET_REQUEST` is compared against the incoming argument to decide whether to empty `Search`. `SEARCHING` is shown while the list is locked. `RS_ALL_RESULT_READ_FAILED` is shown when the result is null. `RS_ALL_RESULT_NOT_FOUND` is shown when nothing comes back and the list is still empty. `RS_ALL_RESULT_SPLITTED` is shown when `Paging.TotalRows` is greater than `ViewCount` plus the records returned. The sibling view models (the DigiKey, RS detail and other search dialogs) use the same pattern, so I am moving each of them to `LM.Message` / `LM.String` and keeping every key name unchanged.

I am not adding a using alias that maps the old name onto the new lookup. That would leave `ResourceLookup` spelled everywhere and hide which lookup is really used. Qualifying each call with `LM` makes the dependency explicit. One file switches its using directives to `using static System.LM;`. This file's usings stay as they are, so I still need to check that `LM` resolves here without a new directive.

The risky spot is the reset-request comparison. It is a plain string equality. Whoever sends that argument has to build it from the same key through the new lookup, or the check silently fails and the old keyword gets searched again. That sender probably lives in another file and still needs a look. A test should show that a reset request empties `Search` and the list. It should also check that the null-result, not-found and split paths set `LockingMessage` or `ErrorMessage` to the same text as before. The split path must still return true, and the not-found and read-failure paths must still return false.